The alpha handling in AlarmReactionButton is cluttered with throwaway local variables. Each opacity change in Start and in the Press coroutine declares an alpha temporary only to copy it into the color. The code should set the opacity values directly, with identical visible behaviour: a dim idle button and a brief full-opacity flash when pressed.

Right now Start reads the renderer's material color, writes 0.2 into its alpha through a local alpha float, and assigns the color back. Press does the same dance twice. First it raises alpha to 1, then after WaitForSeconds(0.1f) it reuses and reassigns the same alpha variable to 0.2 before notifying AlarmReactionLock. The local is never read anywhere else, so it is pure indirection. Reusing one variable across the yield also makes the coroutine a little harder to scan.

I'll drop the locals and assign color.a = 0.2f or color.a = 1 inline. I considered pulling the dim level into a field or constant, since 0.2 shows up in two places. I'm keeping the change minimal and behaviour-preserving instead. The sound, the GameManager.NotOKToExit call, the 0.1 s wait and the ButtonPress call stay untouched. The material color is still re-read after the wait, so any change to it in the meantime is kept. A quick check should confirm that alpha is 0.2 after Start, 1 right after a press, and back to 0.2 once ButtonPress fires.